Per-month daily statistics merge the same month from different years into one row. December 2025 and December 2026 are totalled together, which inflates counts and misstates the reporting period. Each month of each year should appear as its own row, labelled so the year is visible.

The group expression for monthly grouping (case 2) is MONTH(EventTime), which only yields 1 to 12. The comment next to it says outright that the same month in different years lands in one group. So a user's prints from December 2025 and December 2026 collapse into a single "12" row, and the page and document totals mix both years. I could group by both YEAR and MONTH as separate columns, but the query seems to expect one expression per grouping level, substituted into the SELECT and GROUP BY. So I combine them into a single sortable integer, YEAR(EventTime) * 100 + MONTH(EventTime), e.g. 202612. That keeps one column and still orders chronologically. Case 3 already groups by YEAR alone and needs nothing.

The existing test expects PrintDate to be "12", so that expectation becomes "202612". I also add a December 2025 print for alice. That pins the year separation: without the fix it would fold into December 2026 and break the NbPages 8 and NbDoc 2 expectations.